GetResourcesSummary builds the short text that describes changes to jeweled chests, rubies, idols and event jeweled chests. Its two working strings are called text and text2, so a reader has to trace every concatenation to see which one holds the growing summary and which one holds the comma. The same unclear naming is being cleaned up in nearby code, so the method should read clearly and match. Its output must not change at all: the same wording, pluralisation, "+" signs, comma joining with no space, and empty result when every change is zero.

The method starts with two empty strings. For each non-zero change, in the fixed order regular chests, rubies, idols, event chests, it appends the second string, an optional "+", the number, and a label with its plural ending. Then it sets the second string to ",". So the first string is the accumulated summary and the second is a separator that stays empty until the first item is written. None of this is clear from the names text and text2. The behaviour itself is correct, which makes this a readability problem only.

I will rename text to summary and text2 to separator and touch nothing else. I could collect the parts in a list and join them, or pull out a helper for the repeated block, but that changes the shape of the method, and the explicit concatenation keeps some small details easy to see. Positive values get "+" only when greater than zero. Negative numbers already carry their own "-". Rubies switch between "y" and "ies" based on Math.Abs, so -1 reads as "-1 Ruby". A plain rename keeps all of this exactly as it is, and it matches the other renames in this batch, such as bubble, bubbleAbility and rowCount. These are local variables, so no callers need to change. The existing comment describing the output format stays accurate.

A test should pin the current output down. Chests 2 and rubies -1 should give "+2 Normal Jeweled Chests,-1 Ruby". All zeros should give an empty string. A case with only idols at 1 should give "+1 Idol" with no leading comma. A case that mixes event chests with other items should show the fixed order.